The rule "use the updated resource on disk if it exists, otherwise the copy shipped with the game" is written out separately in model loading and in the background picture loader. The two copies can drift apart. The rule should live in one place in UrlManagerC, and both callers should use it.

Today ModelPath builds ResourcesRootPath() + "/" + folder + "/" + the platform-specific file name. If File.Exists finds it, it returns that path with "file://" in front. If not, it falls back to GetInlayFilePath("dorronoResources/" + folder + "/" + file). SimpleBgC's Url setter does the same check by hand on its value and keeps its own System.IO import just for that. I want a public static helper that takes a relative resource path and applies the check. ModelPath then shrinks to passing folder + "/" + getTypeByPlatForm(name), and SimpleBgC calls the helper and drops its System.IO using.

I'm choosing a path-level helper over making SimpleBgC call ModelPath, because ModelPath rewrites the name by platform, and a background picture's path must stay exactly as given. A test should check both branches. With a file present under ResourcesRootPath, the result should be the "file://" URL. Without one, it should be the inlay dorronoResources URL. The test teardown should also remove any updated folder it creates.